The module-system tests each wire up their own service container by hand. They construct a TempFldOperator with a NullLogger, register the zip and gzip operators, and often repeat the file-provider registrations too. This copies the managed app's startup wiring, so the tests can drift from what production actually joins. The tests should build their containers the same way the managed app does.

In SetUp the zip-module test builds a TempFldOperator from NullLogger.Instance and a TempFldSettings whose TempFolderPath is _root. It then registers that instance as ITempFldOperator and adds ZipModuleOperator and GzipOperator under IZipModuleOperator and IGzipModuleOperator. The comment already says this mirrors how the managed app's InitZipOperator joins things. Because the mirroring is by hand, a change to the app's registration would not reach the test. I'd rather keep AddLogger and then call the managed app's own extensions from ManagedApp.BuiderExt: InitTempFolderOperator(_root), then InitZipOperator. Keeping a private helper in the tests would just move the duplication somewhere else.

The temp folder must still sit under _root so TearDown's cleanup covers it. That depends on InitTempFolderOperator honouring the path it is given, which I still need to confirm. The other test files move to a shared builder over the same extensions. Afterwards I can drop the Helper.Zip, NullLogger and TempFldSettings usings. The existing zip tests should still pass, and no temp files should be left outside _root.